The mapped-type members, such as procedure return values and parameters, each store their owner in their own field and use their own method names for forwarding property changes to it. Every class has its own spelling for the same idea. I want one consistent owner/parent model and one naming scheme for change forwarding across these classes. That makes the code easier to follow and lets shared pieces, such as entity change notification, route through a single path.

At present ProcedureObjectReturn keeps its owner in a private _owner field and exposes it as DataClass by casting to ProcedureObject. Its overrides SetSingleProperty and SetValidProperty forward property values to the owner's methods of the same names. They do nothing when the owner is null. GetMappedReturn reaches the procedure through MappedProcedure. ParameterObject does the same job with an _Function field and LoadDataFrom/LoadDataTo, and RelationObject uses ParentDataClass. The base class is being reworked around a shared Parent property and ForwardPropertyChanging/ForwardPropertyChanged overrides. The owning DataClass gets NotifyGroupChanging/NotifyGroupChanged, and the procedure is referenced as ProcedureRef. So this class has to follow, or it stops compiling and stops forwarding.

I keep the shape as it is. The getter now casts Parent to ProcedureObject, and the setter now assigns Parent. The null-owner guards stay, so changes are still dropped silently when there is no owner. GetMappedReturn still returns null when either the owner or its procedure is missing. Renaming only, and not merging the classes further, keeps the risk small. The other classes built on the old base still need a look for leftover references to the old names. A test should check three things: a property change on a return whose owner is set reaches the owning procedure's group notifications, a change with no owner throws nothing, and GetMappedReturn gives null when ProcedureRef is null.